Several fragments in the Sidekick screens override OnSaveInstanceState with a bundle parameter named `p0`. That name is meaningless when reading or maintaining the code. The parameter should have a descriptive name across all these fragments, with no change to what state gets saved.

Right now this fragment's OnSaveInstanceState takes a Bundle called `p0`. It calls the base method, then stores SelectedTaskId, Enabled and the ListView's FirstVisiblePosition under "PositionAtRecycle". The name `p0` says nothing about the bundle's role. The other fragments in this namespace use the same opaque name, so I'll rename the parameter to `outState`, the conventional Android name. That makes clear the bundle is output the method writes into.

This is a pure rename. C# override resolution ignores parameter names, so the override still binds. The keys, the values and the call order all stay the same. There are no callers to touch, since the framework invokes this method positionally. The same rename applies to every sibling fragment's OnSaveInstanceState, which save keys like JobId, FirstVisiblePosition, AssociatedId, Mode and DisplayAbortTaskNotice. I'll check that the project builds. A test that saves and then restores state should behave exactly as before.